The close-request dialog has an accept-timeout timer that is never released when the window closes. If the timeout fires after closing, it still sends a deny as though the user had answered. The timer should be cleaned up on close, and any late timeout should do nothing.

The cleanup path for the window already unhooks Border.TouchUp, Deactivated and Closing, then signals deny for closes not caused by a button. It never touches _acceptTimer, though, so the timer keeps running after the dialog is gone. When it elapses, reject() calls No_Click unconditionally. That sends a second answer for a request that has already been settled. I plan to dispose _acceptTimer during that cleanup and set it to null. I will also have reject() check for null and only call No_Click when the timer still exists.

Disposing alone is not enough, because a timeout callback may already be queued when the window closes. The null field is what tells reject() the window is finished, so keeping that field check seems simpler than adding a separate closed flag. One thing still needs checking: the cleanup must run only once, and nothing else may touch _acceptTimer afterwards, or the Dispose call would throw. A test should close the dialog, fire reject() afterwards, and confirm that No_Click is not called again.